Several display effects misbehave in ways the test suite does not catch. Turning a glitch off while VHS noise is running also kills the noise, though it should only end a glitch. After a resolution change, cameras in a running noise effect keep drawing into the old, released screen texture. The character trail mixes up characters' quads or leaves stale quads when drawn back to an earlier slot. A captured particle system throws when the editor's Reset runs before setup. These need fixing and regression tests so they stay fixed.

In `VHSNoiseFX.ToggleGlitchActive` the early return compares the request against `_active`. That flag is shared by noise, glitch and paradox. With noise running, `_active` is true, so `ToggleGlitchActive(false)` gets through, sets `_mode` to None and swaps back to the noise material with nothing active. The guard should ask whether a glitch is what is running, that is `_mode == Mode.Glitch`. Then turning off a glitch that isn't there is a no-op, and turning one on over noise still switches the mode. My test turns noise on, calls the glitch off and expects Noise, then calls it on and expects Glitch.

`HandleResolutionChanged` recomputes `uvScale` and calls `SetupRenderer`. The comment there says cameras stay on the old texture until Setup or a toggle rebuilds the stack. So during a running effect, `Camera.main.targetTexture` points at a texture that was just released. I'll rebuild the render stack onto the new `_screenRender` when `_active`. While there, the released texture should also be destroyed, and the material copies made in Awake (including `glitchScrubMaterial`, which isn't copied yet) should be destroyed in `OnDestroy`. The test attaches the test helper `NoiseRunner` to the "Noise Camera" and holds E. Probably that key turns an effect on; I'll confirm. The test captures the main camera's target and calls `UpdateVideoSettings` with a new size. It then checks the target is non-null and a different object.

For the character trail, I want two properties pinned without reading the internals. First, with two characters, the first character's vertices must match the one-character output exactly. That means the second character's quads must begin after the first's whole block, not overlap it. Second, rendering at the last slot and then at slot 0 must produce the same vertices as rendering slot 0 fresh, so no quads from the longer trail survive. I'll build a tiny level with two characters facing each other over one tile so the trails contain half-turns. The offset and clearing code in the trail still needs a careful look to make both hold. The trail's Setup should also destroy a mesh left over from an earlier Setup, and destroy it again in `OnDestroy`, so repeated setups don't leak meshes.

`CapturedParticleSystem.Reset` calls `_system.Stop()` unconditionally. Unity's editor calls `Reset` when the component is added, and that can be before Setup has found the system, so `_system` is null there. Returning early when `_system` is null is the smallest fix; deferring the reset would be more than is needed. The test creates an inactive GameObject, adds the component, calls `Reset`, activates the object and asserts `IsSetup`.

Edge cases to keep in mind: turning a glitch on while already glitching must still not restart its routine, which the new guard preserves. The resolution handler must not push cameras onto a texture when no effect is active. In the trail test each call builds a fresh component, so leftover state can only come from the repeated `Render` calls within one trail, which is exactly what I mean to catch.